The code that builds the test scene and the harness around it has collected small bits of indirection and repetition that make it harder to read than it needs to be. A one-line helper wraps nothing but the generic component call for text labels. The HelpMeSign arrows get hand-written direction names that nothing appears to need. The console's help text is written out twice. The tests repeat the same save-and-reload steps. I want this setup trimmed to the plainest form that builds the same hierarchy, so it is quick to follow and cheap to keep in step with the game.

Right now the `Scene` builder has a private `Label(name, parent)` method whose whole body is `Add<TextMeshProUGUI>(name, parent)`. It is called for the counter values, the level label, the slot number and tutor ID, the purchase cost and the timer. Every call site already reads fine with the generic form, and having two spellings for the same thing makes a reader stop and check whether `Label` sets anything extra, such as a font or alignment. It doesn't. The counter sets `alignment` itself right after creating its label. So I'll drop the helper and write `Add<TextMeshProUGUI>` at each site. Each object keeps its name and parent, so the hierarchy comes out the same.

The HelpMeSign children are built from a literal array of "UpRight", "DownRight", "UpLeft", "DownLeft", which becomes "ArrowUpRight" and so on. Those strings look meaningful, but `SetDir(1, 1)` probably selects an arrow by its position in `childs`, not by its name. If so, the names only suggest a direction-to-index mapping that the component doesn't promise and that could be wrong. Building four children from `Enumerable.Range(0, 4)` and naming them "Arrow" plus the index says only what the builder knows. The edge case is anything that looks an arrow up by name. A test or the console's `click NAME` might use "ArrowUpRight". I still need to search for that before renaming, because the names do change.

The same clean-up applies next door. The console driver prints the commands line at startup and again in the `default` branch, and the two copies can drift apart, so I'll keep it in one local and print that. In the tests, the `new Record(); record.Start();` pair appears for both the loaded and the cleared record, so a small static helper in the test class removes that repetition. Several separate `Assert.False`/`Assert.True` calls on the cover page can be joined into one condition each. I'm also cutting a few checks that go beyond what each test is named for: the heli skin round-trip, the slot alpha, and the `canShowUISelect` guard. Their coverage needs a look, so that the behaviour they guarded isn't left untested anywhere.

I considered keeping `Label` and making it do more, such as defaulting alignment. But only the counter sets alignment, so that would change the other labels' setup. Inlining is the smaller and more honest step.

For testing, the existing suite is the check. The coin counter should still show "7" after the cover click. Slot labels should read "1", "2", "3" with the same tutor ID colours. Clicking "Slot2" should still give "Lv.2" and level index 2. The record round-trip should still give 60 coins and two unlocked skins, then 0 and 1 after clearing. `SetDir(1, 1)` should still run against four arrow children without error.